When all VAT statements are exported with the "merge into one workbook" option ticked, the VAT return's own Excel file gets lost. The merged workbook is saved under the same name as the return's file (the form title plus the company code), so the return is deleted or overwritten and likely misses from the merged book too. Users expect both: the return as its own file in the chosen folder, and a separate merged workbook that also contains the return as a sheet. The merged file should carry a name that cannot collide with any single statement.

When the export runs and at least one report step has moved the counter (iV2 > 1), the merge path builds its target name from the language key TSPrintVATStatements, an underscore, the company code and the button's Tag extension. It deletes any existing file at that path and then calls MergeSheet with listFileNameSave. The form title is also what the return's own export is named after, so the "older copy" being removed is probably the return itself, written moments earlier in the same run. The return then disappears from the folder, and MergeSheet likely either skips it or reads a file that no longer exists. That is why the return is missing from both places.

I'll name the merged workbook from the caption of the merge-all item, lblExportFileAllOnly, which is the label users tick to ask for it. Changing how the return is named instead would rename a file users already rely on, and tacking a suffix onto the title key would still tie the merged name to one statement's name. The delete-if-exists step stays, because it now only clears an earlier merged workbook. I should still check that no statement's file name comes from the lblExportFileAllOnly key, or the collision just moves.

The test opens TSPrintVATStatements for November 2026 in the demo company and points txtFolderpath at a fresh temporary folder. It ticks the last entry of checkedListBoxControl_MenuAccess, presses simpleButtonExportXLSX and swallows the EntryPointNotFoundException that the final user32 lookup of Excel's process throws under Mono. It asserts that "Print VAT statements_1483.xlsx" exists. It then opens "Export to one file_1483.xlsx" as a zip and asserts that xl/workbook.xml names a sheet "Print VAT statements_1483". The folder is deleted in a finally block.